The shared DIN 18599 data model has been updated, and this utility no longer builds against it. The standard a building was calculated under is now a text value, and the construction element type and the thermal bridge mode are now stored as short codes with renamed enumerations. The code that picks the GEG result set, sums roof and wall areas and U-values, and converts the thermal bridge mode into a U-value surcharge still uses the old enum types and names. Please bring it in line with the new model so the export keeps producing the same results.

Today this file reads three data-model fields as strongly typed enums. It switches on enumCalculationDoneAccordingTo using P0GeneralEnums.CalculationStandard18599.GEG20 and GEG23 to choose ResultsGEG20, in both the building and the modified-building paths. It checks for EnEV16 on a new building before setting HT_spez_neubau. It compares enumConstructionElementType against P2Enums.CEType.flat and internal_vert when collecting A_dach, A_wand and the related U sums. It also switches on enumModeThermalBridge using P2Enums.ThermalBridgeMode members to return fixed surcharges of 0.0, 0.1, 0.15, 0.05 and 0.03, a rounded calculated value, or 0.0 as the fallback.

The cause is the updated model. The calculation standard is now held as a string. The element type and the thermal bridge mode are now shorts whose meaning comes from P2Enums.ConstructionElementType and P2Enums.ConsiderationOfThermalBridges. The old enum types probably no longer exist, so every reference to them breaks. The other utilities changing alongside this one follow the same pattern: enum members are renamed, and some comparisons now cast an enum member to short.

For the standard, I switch on the literals "GEG20" and "GEG23" and compare against "EnEV16". I could try a parse back into an enum, but the model exposes a string, and literal cases keep the switch readable and stay compile-time constants. The catch is that string matching is exact. Any difference in casing or spacing in the stored value will fall through to the default branch. A null value also falls through to the default, and the EnEV16 equality check returns false for null. I will keep the existing default handling and should check where the model writes this field to confirm the spelling.

For the shorts, I compare against the new enum members with an explicit (short) cast. A cast of an enum constant is itself a constant, so it stays valid in case labels and the switch on enumModeThermalBridge still compiles. The mapping is the part that needs care. flat becomes Roof_SystemBoundary and internal_vert becomes Wall_Ceiling_2_UnheatedSpace. For the thermal bridge modes, preDetermined0_00Calculated becomes HeatBridgesIncluded, and the fixed modes become Delta_U_wb_010, _015, _005 and _003. calculated becomes Delta_U_wb_Calculated, and ventilationConform becomes LinearThermalHeatCoefficients next to the default. Each surcharge must stay tied to the same meaning it had before. A single swapped member would silently change energy results without causing a compile error.

Nothing else in these routines should move. The area and U sums, the n3 rounding of fdelta_U_wb_calculated and the HT_spez_neubau formula keep their current form. Before settling the mapping, I should check whether the element-type mapping to Roof_SystemBoundary and Wall_Ceiling_2_UnheatedSpace truly matches the old flat and internal_vert meanings. That includes one of the other files, which compares against Roof_SystemBoundary as well.

Tests should pin down several things. A building flagged "GEG20" and one flagged "GEG23" should both yield ResultsGEG20 in both entry methods, and an unrecognised string should take the default path. Each ConsiderationOfThermalBridges code should give its surcharge: 0.0 for HeatBridgesIncluded, 0.1, 0.15, 0.05 and 0.03 for the four fixed codes, and 0.0 for LinearThermalHeatCoefficients and for unknown values. A zone with one Roof_SystemBoundary element not adjoining the outside zone, plus one ordinary wall, should add its area and area-weighted U to the roof and wall totals as expected.